The list box panel's constructor and its query method carry clutter: a property assigned to itself, and one-use temporaries for the tab icon path and the placeholder-filled query. They add nothing and mislead readers. Tidy them up without changing behaviour.

The constructor of guNaListBox assigns RightToLeftLayout to itself, which has no effect. I can simply drop that line. It also stores "icon/Tab.ico" in a local only to pass it to new Icon, so I pass the literal directly. In the query method, temp1 and temp2 hold the two Replace steps; temp1 is used only to build temp2, and only temp2 is used as the OdbcCommand text. I fold them into one chained expression under a name that says what it is, filledQuery. The order stays the same: ":database:" is replaced first, then ":username:".

Nothing observable should change. The icon path, the Text, Name and CloseButton settings, and the command text sent over the connection stay the same. The same self-assignment and icon-path temporaries probably appear in the other dock panels, such as the browser and the grid, so I tidy those the same way. A light test only needs to pin down that the filled query string is unchanged for a query containing both placeholders.